The resource-release and scan code in this class is cluttered with boilerplate. Fields are copied into same-named locals, and `List<T>` fields are cast to `IDisposable` and disposed, which can never succeed. This hides what cleanup actually happens. I want it simplified so the real teardown is obvious, with no change in what gets disposed or nulled and no change in what the scan returns.

Right now `ReleaseResources` copies `m_resultImpl` and `m_searchMgrImpl` into locals of the same name before null-checking them and calling `Dispose`. For `m_filters` (a `List<string>`) and `m_scanningPartitions` (a `List<PartitionDataInfo>`) it does an `as IDisposable` cast and disposes only if that cast succeeds. `List<T>` does not implement `IDisposable`, so those branches never dispose anything. All they really do is set the field to null. The partition-scanning method has the same problem: it stores the result of `ScanPartitions` in a local, then tries to dispose `partitionLists` the same dead way. I drop the local copies and read the fields directly. Both fields are checked and assigned inside the same block, so behavior matches as long as nothing else touches them at the same time. The list fields are simply nulled. The scan method returns `ScanPartitions(partitionLists, scanMode)` directly.

I am keeping the real `Dispose` calls on the two impl objects and their null checks. The ordering stays the same: result impl first, then filters, then the search impl, then scanning partitions. Similar cleanup code in sibling classes follows the same pattern and should get the same treatment. There is no new behavior to test. A useful check is that the scan method still returns the same value, and that calling `ReleaseResources` twice does not throw.